Two problems on the home and optimise screens. First, when the live ping becomes unreachable, the ping bar can stay at its last animated width instead of emptying. Second, if the optimisation pipeline throws or is cancelled, the app stays in its "optimising" state and the full-screen overlay never closes, so the UI is stuck. A failed or cancelled run should end cleanly and tell the user what went wrong, unless they cancelled it.

In the unreachable branch of the ping update, _homePingBarFill.Width is set to 0 directly. An earlier width animation still holds WidthProperty, though, so the animated value wins and the bar keeps its last width. The existing comment already admits this. Releasing the animation with BeginAnimation(WidthProperty, null) before assigning 0 lets the local value show. That is simpler than starting another animation down to zero, and it matches how other code in the project probably drives these bars.

In the optimise flow, the Task.Run that calls either ExecuteDeltaPipeline or ExecutePipeline on _autoOpt has no exception handling. A throw, or cancellation through _optCts.Token, escapes the async method. The celebration code after it never runs, _isOptimising stays true, and the overlay remains up. I'll wrap only the await in a try/catch. On any exception I clear _isOptimising, call HideFullScreenOptimiseOverlay, and return so the completion animation is skipped. OperationCanceledException means the user chose to stop, so it gets no message. Anything else shows a toast with ex.Message. I'm not using try/finally because the success path does its own teardown after the celebration delay, and a finally would hide the overlay too early. Tests should cover: a cancelled run leaves no toast and the overlay hidden; a thrown run shows the toast and clears the flag; a later run can start normally; and the ping bar reads zero width after an animated update.